Printing from the GInvoice form passes the wrong set of IDs to the report, so the printout does not show the invoices the user selected. The report's "strIds1" parameter should receive the selected invoice IDs, so that what gets printed matches the user's selection.

When the print popup is set up, the code builds a list of Weldano.AmisysItem parameters: HeaderVisible, PymtDaysFlag, OrderBy "D", CurrentYear, and "strIds1". Right now "strIds1" is filled from strRefIds. From its name, that variable probably holds reference IDs and not the invoice IDs the report filters on, so the report ends up scoped to the wrong records. The same method also has strIds available, and it is the value that fits a parameter called strIds1. Changing that single argument is the smallest fix. I leave the other parameters, ReportPath and the parameter order as they are.

Before I make the switch, I still need to look at how strIds and strRefIds are built earlier in the method. I want to confirm that strIds uses the delimiter and format the report expects. I also want to check whether strRefIds is still used anywhere else or is now dead. A test should select several invoices, print them, and check that exactly those invoices appear. It should also cover a selection where the reference IDs and invoice IDs differ, and a single selection.